The numeric module-type IDs (RA30_101 through RA30_243, plus None) are referred to through several different type definitions across the Models and Modules code. This file uses a bare ModuleType, while other places use ModuleTypeEnum, Module.ModuleType or Module.TYPE. Having several sources for the same hardware IDs invites drift: one list can gain or change a value while another does not, and slot detection, CSV headers and command handling could then disagree about what a slot holds. All code should take module-type IDs from one shared definition, with slot detection behaving exactly as it does today.

In this file, slot detection reads a moduleID for each slot and switches on it. It creates the matching ModuleRA30_xxx object with moduleVersion and the slot index i, or a ModuleNone for an empty slot. Afterwards it checks module.Type against the None value so that an empty slot shows "-" instead of a name. The case labels and that comparison currently use a bare ModuleType, which resolves to whatever definition is in scope here. The other code that deals with module types uses different definitions: ModuleTypeEnum in the CSV header writer, Omniace.Modules.Module.ModuleType in the sheet and unit handling, and Module.TYPE in the command handler. Nothing forces these to stay aligned.

I am pointing every reference at the shared enum under Constant and casting it to int where it is compared. moduleID and module.Type are compared as ints, which is why the other files already cast. A cast enum member is still a compile-time constant, so it works as a switch case label. I could instead pick one of the existing definitions, such as Module.ModuleType, and make everyone use it. That would leave the IDs tied to a module class rather than to a neutral constants home, and files under Models would keep depending on Modules for a plain number. One shared enum that every layer casts from keeps the dependency simple.

The underlying values must not change. Each member in the shared enum has to carry the same number the old definitions used, because these numbers come from the hardware and from saved data. None matters most here: if it shifts, empty slots stop showing "-" and might fall into the default branch instead. Every member used anywhere also has to exist in the shared enum, including NtdaqCh1, which the unit-list code currently refers to. That still needs a check.

Every remaining use of ModuleType, ModuleTypeEnum, Module.ModuleType and Module.TYPE across the project needs to move over. Only then can the old definitions be retired, and a project-wide search should confirm nothing still uses them. A test should feed each known moduleID through slot detection and check that the right module class is created. It should also check that the None ID gives a ModuleNone with "-" in the name column, and that the shared enum's values match the old definitions one for one.